Across the space-level network behaviours, Unity object null/alive checks are written with explicit (bool) casts, such as "(bool)gamemode". This is noisy and unidiomatic next to ordinary Unity C#, and it makes the guard conditions harder to read. The wanted outcome is plain implicit truthiness checks everywhere, with identical behaviour.

In the end-mission cutscene teleport handler, the player controller, the chosen spawn point and the gamemode are each guarded with an explicit (bool) cast. Because these are UnityEngine.Object-derived types, the cast just calls Unity's implicit bool operator, which also treats destroyed objects as false. Writing the variable directly in the condition calls that same operator, so dropping the cast cannot change which requests are accepted. The owner check against info.sender, the empty-array guard, and the round-robin pick via lastTeleportIndex % spawnPoints.Length all stay as they are.

I won't switch to "!= null" or "is null", even though the code already uses "networkObject != null" in places. "is null" would skip Unity's destroyed-object check. "== null" does go through Unity's overload but reads differently from the surrounding style. The edit is purely syntactic and has to be applied consistently across the other space behaviours: the customize shop, coffee machine, rescue dungeon room power and undock button, and the world-bound camera. Any test should only confirm that destroyed or missing references still skip the respawn and that valid ones still call RespawnPlayerCharacter.